The dining room reports read Reservations.iBoardBase as a plain 0–3 scale, but the rooms board stores it as a bitmask of meals: 3 bed and breakfast, 11 half board, 15 full board. Diner counts come out wrong. The reports and their tests should follow the rooms board's codes.

Today the dining room report decides who eats by comparing iBoardBase as a ladder. Every line gets breakfast. Dinner needs iBoardBase >= 2, and lunch needs >= 3. The rooms board stores the meals as bits instead: 2 for breakfast, 4 for lunch, 8 for dinner. Under the ladder, a half-board line stored as 11 passes the ">= 3" check and gets lunch it never booked. Room-only stored as 1 still gets breakfast. The fix is to test each meal's bit in CDinningRoomRpt2, change eBoardBase_t to RO = 1, BB = 3, HB = 11, FB = 15, and correct the comments in CMealsTypes. I prefer testing the bits over mapping the new codes back onto the 0–3 ladder, because the bits are the stored meaning and any other mix of meals will still work.

The test fixtures still insert 1 and 2. They need the real codes, or they will be checking the wrong meals. In this DailyDinningRoom test both lines become 11, half board. The forecast test gets 11 and 3. Other callers of eBoardBase_t probably need a look too. A good test pins half board at 11 as getting breakfast and dinner but no lunch.